The domination (制覇戦) screen records its user actions by passing bare integers to Heaven.ToolLog.SetLogAction. Those values are 18, 1003, 50001 through 50003, and 50005 through 50007. Nobody can tell from the call site which action each number means. Typos go unnoticed, and the same IDs are repeated by hand across the battle, PvP formation and defeat-event screens. I want every action-log call in this screen to refer to a readable, shared name for its action ID. The same values must still be sent, so the analytics data does not change.

Today each log point in DominationMain hard-codes its ID. Scene start passes 18. The back/escape handler passes 1003. Selecting a quest passes 50003, buying a ticket 50006, opening the lineup 50007, and starting a quest from the detail view 50005. The mode toggle passes 50001 when the current BattleMode is NORMAL and 50002 otherwise. Only the Japanese "ログ" comment hints at what any of these are. The same kind of magic numbers appear in the other screens that log actions. For example, 1003 is the shared back-escape ID and 7001–7012 cover battle events. The meaning of each ID lives only in someone's head or in an external spreadsheet.

I'm replacing every literal with a named member of LogActionDef. Examples are SCENE_SEIHA, COMMON_BACK_ESCAPE, and SEIHA_SELECT_QUEST, GOTO_SP_STORE, GOTO_LINEUP and GOTO_TEAMEDIT. There are also the two SEIHA_TAP_CAHNGE_MODE_* entries. I'm keeping that existing spelling of "CAHNGE" rather than renaming it here. I'm not adding per-screen private constants. The whole point is one shared definition, because COMMON_BACK_ESCAPE is used by DominationMain, PvpFormationMain and DefeatMenuMain alike. For the same reason I'm not introducing a new overload or enum type. SetLogAction is called with the constants exactly as it was called with the ints, so its signature stays as is.

The key thing to get right is that each name maps to the same number it replaces. The mode toggle is easy to invert. When BattleMode is NORMAL, the user is switching to VS, so 50001 gets the VS name and 50002 gets the NORMAL name. That matches what the existing branches already log. The close button in DominationDetailView uses 50004, which fills the gap in the SEIHA range. It gets SEIHA_CLOSE_DETAIL_WIN in the same pass so the screen has no stray literals left.

Other files change alongside this one: the PvP formation, battle managers, defeat screens and result-friend panel. Each must use the same constants, and the definitions must exist before everything compiles. A test, or at least a review check, should assert that each LogActionDef value equals its former literal. Examples are SCENE_SEIHA = 18, COMMON_BACK_ESCAPE = 1003, SEIHA_SELECT_QUEST = 50003 and SEIHA_TAP_CAHNGE_MODE_VS = 50001. Logged data should stay identical before and after.